The AR_4 insect-catching level cannot be opened in the test host yet. Opening it should build the scene, its insect, catch and collection-book sounds should resolve, and several insect sounds should be able to loop at once, as the level plays them together.

Today the host's Scenes dictionary is empty, so opening level 4 has nothing to build. The Sounds array lists only the shared clips "点击", "提示" and "游戏胜利". Each track in the audio database gets a placeholder clip per sound name and a channel value of 4. I need to register "AR_4" against the new scene builder and add the level's clip names so its sound lookups resolve: the six insect sounds, "抓住昆虫" and "宝书音效".

The channel value is probably the number of clips a track can play at once. The level starts six ambient insect loops together, and the test expects six looping sources at 0.2 volume right after opening. It also expects six once every insect has been caught, before the book sound plays. With 4 channels, some loops would probably be dropped or cut off. Raising the shared value to 8 is simpler than giving this one track its own count, and it leaves room for one-shot sounds on top of the loops. I still need to check that other scenes don't depend on a cap of 4. The test should pin down the loop count and volume, each insect's own sound playing while its knowledge page is open, and "宝书音效" playing when the book opens.